The array encoders in the data engine write each array's length as a 16-bit count before writing the elements. If an array has more than 32767 elements, the count wraps to a wrong or negative number, but every element is still written. The reader then cannot match the count to the data, so the stream is silently corrupted and the failure shows up later, far from its cause. Encoding an over-long array should fail at once with a clear error, for the enum array path and for every typed array path.

Each typed array encode method in this engine, and the enum branch of the generic array path, follows the same pattern when `eEncodeDecode == ENCODEDECODE.Encode`. It computes `Int16 count = data == null ? (short)0 : (short)data.Length`, writes it with `m_dataEncoder.WriteShort`, returns early on zero, and otherwise writes the elements. The `(short)` cast is unchecked. For lengths above `Int16.MaxValue` it wraps. The existing comments in two of these methods already say so, and one notes that 40000 becomes -25536 while all elements are still written. The output is therefore a count that disagrees with the payload, and the decoder will misread everything after it.

The cause is the width of the count field together with the silent cast. The count is a short on the wire, so the wire format cannot represent more than 32767 elements. I don't want to widen the count to an int. That would change the encoded layout and break any reader that expects a short prefix, and I haven't checked every decoder and peer. Wrapping the cast in `checked` would throw an `OverflowException` for every length above 32767. A length of 32768 or more does not fit in a short, so `checked((short)len)` does throw there, but the exception type and message say nothing about why. An explicit guard is clearer: `data != null && data.Length > Int16.MaxValue`, throwing `InvalidOperationException` with the message "Array length exceeds the Int16 count range." It runs before anything is written, so no partial count or elements reach the encoder.

Edge cases. A null array still encodes as count 0, because the guard short-circuits on `data != null`. An empty array still writes 0 and returns. Exactly 32767 elements passes, since the comparison is strictly greater-than. At 32768 and above the method throws before `WriteShort`. The guard goes in the enum branch and in every typed array method that shares this count pattern, about a dozen in total, and the message text stays identical in all of them. Callers can then handle one condition uniformly. The two comments that describe the wrapping are now untrue, so I'll replace them with the guard rather than leave them behind.

The decode side is left alone. It reads a short count, and with this guard no encoder produces a count it can't represent. A stream written earlier with a wrapped negative count will still decode badly, but fixing that is a separate concern. There may be other array-like encoders elsewhere in this file or project that cast lengths to short in the same way. They probably deserve the same treatment, but that still needs a look, and this change covers the methods that use this exact pattern.

Putting the check inside each method duplicates a line. A shared helper would be tidier, but each method already duplicates the count-writing lines. A single inline guard keeps every method self-contained and easy to audit against the others. If the pattern grows, pulling it into a helper later is straightforward.

Tests should cover each array type. An array of 32767 elements should encode, and its round trip should decode to the same length and contents. An array of 32768 elements should throw `InvalidOperationException` with the exact message. After the throw, nothing should have been written to the encoder. Null and empty arrays should still encode as a zero count and decode back correctly. The enum array path needs its own case, because it goes through the generic type branch rather than a dedicated typed method.